The code has several redundant `.ToString()` calls on values that are already strings. These are the directory entry path in the debug output, the message class check on hidden items, and the two command-line arguments. They add noise and make the code look as if type conversion is needed where it isn't. Clean them up with no change in behaviour.

In a few places the code calls `.ToString()` on something that is already a string. `result.GetDirectoryEntry().Path` goes straight into a debug string concatenation. `tempitem.MessageClass` is measured for length before the filter-class prefix check, and the same condition already calls `.ToUpper()` on `MessageClass` with no conversion. `args[0]` and `args[1]` come from the string array passed to the program. Each `.ToString()` here returns the same string, so dropping it changes nothing. It only removes a misleading hint that a conversion is happening.

One edge case is a null value. With `.ToString()` on a null reference the code would already throw, and without it `.Length` or `Int32.Parse` would fail in the same place anyway. For the debug concatenation, a null `Path` would now just concatenate as empty, which is harmless. The `>= 26` length guard and the 26-character substring comparison stay exactly as they are. Testing is light: argument parsing should still set `debugmode` for a positive mode and store the server name, and the filter-message match should still work.